When a class is backed up and restored, properties declared as object that hold a number or a string lose their values. Backup and restore should bring back such values exactly, so a restored object matches its original state.

BackupClass walks each property and decides whether to recurse based on the declared property type t. It stores the reference as-is for value types, strings and the OneDimensional/TwoDimensional types, and turns anything else into a nested dictionary. A property declared as object is neither a value type nor string. So a boxed 5 or the text "first" in such a property is treated as a nested object and replaced by a dictionary of its own properties. After that, the original scalar cannot come back on restore.

The fix is to make the scalar decision on the runtime value rather than the declared type. I keep it as is when val is a ValueType or a string. The OneDimensional/TwoDimensional name checks still use t. The restore path probably needs a look so it assigns a stored scalar directly rather than expecting a dictionary. A test should give an object-typed property an int and another one a string, back them up, overwrite them with null and a double, restore, and assert that 5 and "first" come back.